Some cloud integration tests fail or behave unreliably because they assert on data that depends on the backend's current state. Examples are exact panel display texts such as "Anlage unscharf", LED command values, a station named "Lagerhalle Nord", and a fixed order of notification log IDs. The tests should check only behavior we actually guarantee, so they stay green whatever data the backend holds.

The connection test currently waits for the connection and a confirmation. It then reads the second display line of the first two collected panel messages through the TextOfLine helper, which uses Single on the SPI message with command 6 and the matching line. It also checks that the monitoring LED in the second panel message has command 1. These texts and LED states come from whatever the panel reports at that moment, and Single throws if the message shape differs. So the test ends up checking device state rather than our client. I'll keep the assertions on EConnectionState.Connected and on the single confirmation with OperationAllowed. I'll drop the display and LED checks, the now-unused TextOfLine helper, and the System.Linq import, which only those lines probably needed.

The same problem shows up in the paging test. The "lager" search depends on a specific station name, and the notification LogIds are checked in a fixed order. I'll remove the search and keep only the page counts (20 and 2 for stations, 4 and 2 for notifications), the disjoint station pages, and the null NextPageLink. These still cover what paging guarantees without depending on the content of the data.